Several panel pages take text straight from request parameters (the message page's type, title, label and OK-button text, the card ID on the PIN and card self-assignment pages, and the message context) and put it into the page exactly as sent. Characters such as <, > or & are then read as markup instead of being shown, so the page breaks or displays the wrong thing. These values should always appear as the literal text the caller sent.

Right now the "message" case reads message_type, message_title, message_label and message_ok with GetStringValue and hands them unchanged to AddPageParam. The PIN branch and the "card_self_assignment" case do the same with card_id, and the message handler passes context through as PAGE.MESSAGE.CONTEXT. The template substitution probably inserts these values verbatim, so any markup characters in the query end up as live HTML. I'll HTML-encode each value where it is read, using System.Net.WebUtility.HtmlEncode. Encoding inside AddPageParam or AddIndexParam would look tidier, but those same calls carry page CSS loaded with File.ReadAllText, and probably other deliberate markup, which must not be escaped. resetDelay is read as an integer, so it needs nothing.

There are edge cases to check. A missing parameter may come back as null or empty, and HtmlEncode should pass those through without throwing. For card_id in card_self_assignment, I still need to look at whether the value is used for anything besides display, such as a lookup or a form value posted back. If it is, that use should keep the raw string. In the message handler, only the page parameter gets the encoded context, and the switch keeps the raw value. I also need to check whether any template already escapes these values (which would give double encoding) or places them inside script, where HTML encoding alone may not be enough. A test should request each page with values like <b>&"x' and assert that the rendered output contains the encoded entities, not the raw characters.